In the `Run` handlers for the `seecreatures` and `seeitems` console commands, the local that holds the console terminal is named `Out`. That name is capitalised like a type or property and does not follow the camelCase style used for the other locals in these methods, such as `me`, `names`, `radius` and `said`. It also reads as a vague verb rather than saying what the object is. Both commands should use one consistent, descriptive lowercase name for this local. Nothing the player sees should change: the same messages, in the same cases, printed to the same console.

In `Run`, the terminal is pulled from `args.Context` when `args` is not null and stored in a local called `Out`. Every reply goes through `Out?.AddString(...)`: the usage error when `Parse` fails, the "markers cleared" or "nothing was marked" message on clear, the "no character" notice when `Player.m_localPlayer` is null, the unknown-creature message, the final summary, and the exception message in the catch block. The name is the only thing wrong. It is PascalCase, unlike the surrounding locals, and "Out" does not say that this is a `Terminal`. The `seeitems` command has a `Run` with the same pattern and the same name, so I rename the local in both files to keep them aligned.

I'm choosing `term`. It is short, lowercase, and names the type it holds. `context` or `terminal` would also work, but `context` could be confused with `args.Context`, and `terminal` sits awkwardly close to the `Terminal` type. This is a purely local rename inside one method per file. The null-conditional calls stay as they are, so a null `args` still prints nothing and does not throw. The null check on `args` before reading `Args` also stays. I'm leaving the logging line that uses `args.FullLine` alone, because changing it is outside the scope of a rename. Every message string stays exactly the same.

There is no behaviour to test beyond confirming that nothing moved. The project has to compile with no leftover reference to `Out` in either `Run`. The existing paths should still print to the terminal: running a command with bad arguments, clearing, running it with no character loaded, and making a successful search. Passing null `args` should still be harmless.